In Record mode, if the record file cannot be created (for example, its folder does not exist), Start throws but the acquisition card stays running. Any later Start on that task then fails. A failed Start should leave the card stopped, so the user can fix the setting or switch mode and start again.

Start in record mode sets the hardware running before the threads exist. After resetting _WriteDateLength it calls CreateRecordFile directly, and this has to happen before _thdReadData and _thdWriteDataFile are created because the writer thread writes through _fs. If CreateRecordFile throws, the exception escapes while the card is still started and SignalExport is still armed. Nothing undoes that, so the next Start probably fails on hardware that is already running. I wrap only the CreateRecordFile call. On failure I reset SignalExport, call JY5310Import.PRITATIX_AI_Stop on _devHandle.Handle, and rethrow so the caller still sees the original error. I avoid a full Stop here because the threads are not yet created.

The test builds a JY5310AITask with one channel in AIMode.Record and sets a FilePath inside a folder that does not exist. It checks that Start throws, then switches to Continuous and checks that Start and Stop both succeed. This confirms the card really was stopped after the failed Start.